The Oracle storage code does not build as plain C#. One raster-reference property can be set from a "table:id" string, such as "RT:42", but it cannot be read back. Close and IsOpen on the storage class are marked as overrides that probably do not compile. I want the class to build and the reference to be readable.

The property's setter splits a string such as "RT:42" into m_rasterTableName and m_rid. With no colon, the table becomes empty and the id becomes -1. There is no getter, so callers can write the reference but never read it. I'll add a getter that joins the two fields with ':'. That gives the same "table:id" form the setter accepts, so "RT:42" should read back unchanged. After a colon-less value, the getter yields ":-1". Setting that string again probably gives back the same empty table and -1, but I should check how the setter handles a colon at index 0.

Close and IsOpen are declared override. The base type probably declares no virtual or abstract member to match, which would be a compile error. I'll make them plain public members and leave their bodies alone, including the U1 return marshalling on the IsOpen getter. I still need to check whether any caller reaches them through a base-type reference, because that call would no longer dispatch here. A test should set "RT:42" and assert that the getter returns "RT:42".